In the preview, a layer whose effect stack has only an enabled Wave effect registered under the WaveOk name renders no wave distortion. The lookup treats WaveOk as a wave, but the effect it hands back comes out null, so the layer looks undistorted. WaveOk entries should contribute exactly like Wave entries, so the preview matches what the user configured.

The getter that finds the wave effect searches ActiveEffects for an enabled entry named either BuiltInEffectNames.Wave or BuiltInEffectNames.WaveOk, ignoring case. If it finds one and IsEffectAfterMask(Wave) is false, it calls BuildWaveEffect. The builder's loop, though, skips every effect whose name is not Wave, so a WaveOk-only stack adds nothing and the builder returns null. The existing comment even records this mismatch. The cause is simply that the two name filters disagree.

I could narrow the lookup to Wave alone, but that would drop WaveOk entirely, and the lookup clearly means to accept it. So I'll widen the builder's filter to accept either name, using the same OrdinalIgnoreCase comparison, and update the comment to say both names are summed. A stack holding both Wave and WaveOk will then sum the amplitude and wavelength values from both, which matches how multiple Wave entries already combine. The IsEffectAfterMask check still passes only the Wave name, and it is probably worth checking how it handles WaveOk. Tests should cover a stack with only an enabled WaveOk effect returning a non-null wave effect, a disabled WaveOk still being ignored, and a mixed stack summing both entries.